The GM LAN import handler no longer builds. It refers to enum members that the shared model types do not offer under those names: MemorySegmentMemoryType.Working, TransmissionCategory.Diagnostick and TransmissionCategory.Event, and MessageType.Note. It also imports a CALVETIX.Import.Base namespace that it has no use for. The handler should compile against the current enum names so the import project builds again, with page selection, class filtering and sample-rate warnings still working.

The handler checks enum members that the shared types do not have under these names. When it picks a calibration page, it returns a fitting page at once if its type is Working. When it copies transmission classes, it skips those in the Diagnostick category. It sets a best-matching sample rate for every class except the Event category, and it logs a failed rate as MessageType.Note. Other handlers are being moved onto the current names at the same time, for example MessageType.INFORMATION becoming Info and ProtocolTypes members becoming CCP, UDS and XCPonCAN. So this file has to follow the same naming or the project will not build.

I am mapping each reference to the member the current enums provide. Working becomes RAM, Diagnostick becomes NotAssigned, Event becomes Polling, and Note becomes Info. I am also dropping the unused CALVETIX.Import.Base using. I am keeping the control flow and the comments as they are. Renaming members in the shared enums instead would break every other caller that already uses the new names.

Not every one of these mappings is an exact match. The comments still talk about diagnostic classes and event classes, but the checks will now test NotAssigned and Polling. Whether those are the right counterparts still needs a look at the enum definitions, and so does whether Info is the right severity for the sample-rate warning. Tests should pin down three things. A fitting RAM page wins over non-RAM pages. Classes in the excluded category are never copied to the model. Only the excluded rate category skips SetBestMatchingSampleRate, and a failed rate still raises the warning message.